Two display bugs need fixing. First, after the HUD character slot is rebound to another character, the previous leader still updates its HP text and gauges. Callers must clear it by hand first. Second, the hit lines all stretch to the length of the most recent segment instead of each keeping its own. Both show wrong information on screen.

The character slot's `Init` subscribes to the given character's changes. Judging by the caller's comment, only `Init(null)` drops the old handlers. So `GameHost` calls `charSlot.Init(null)` before `charSlot.Init(User.charData[0])` on every refresh. Any other caller that rebinds directly leaves the old character writing into the slot. I'd rather have `Init` release its previous binding itself before taking the new one, so rebinding is always safe. Then the `Init(null)` call in `GameHost` can go. Binding the same leader twice must not double-subscribe or leave a stale handler either. The test binds the leader again, then binds an ally, changes `leader.CurrentHp`, and expects the text to show the ally's HP.

In `HitLine`, `lineXsize` is a single float. `Init` and `Add` both overwrite it, and `Update` scales every shown anchor by it. So after `Add`, the first segment takes the second segment's length. I'll keep one length per anchor, sized to `anchor.Length` in `Init`. `Update` then multiplies each anchor's own length by the shared curve. The existing test should now expect anchor 0 at 5 and anchor 1 at 10 after the run.